The lobby can only report why a game may or may not start. It cannot express what actually triggers the start on its own: the room filling up, a timer running out, or a countdown, which can run plain, begin once a minimum is met, or be forced. Lobby logic and UI need a shared way to name these triggers so start behaviour can be configured and shown consistently.

MapManager is an abstract Singleton. Its nested start-reason enum is documented as the reasons the lobby gives for letting a game start or not, where only CanStart allows it. I want the automatic start triggers to sit next to those reasons so callers use one vocabulary. So I append CAPACITY, TIMER, COUNTDOWN, COUNTDOWN_AFTER_MIN and COUNTDOWN_FORCESTART after TooManyPlayers, with a comment saying they name what starts the game on its own. Appending keeps the existing values' numbering intact. Any code that treats every value other than CanStart as a refusal needs a look, because these new values are not refusals. A separate enum would be cleaner, and that choice still needs weighing.

I also make the class partial, so the trigger handling can live in another file without bloating this one. Other MapManager pieces must then be declared partial too. Tests should check that the existing enum values keep their order, and that each trigger is mapped to the right start behaviour and never mistaken for a rejection reason.